IfThenElse no longer lines up with the member names that the expression classes now share. Its overrides still use their own names for evaluating, probing, the two type analyses, script text and code emission, and its emitter calls those old names on the predicate and both branches. The class should override the same members as ConstantReturn, ByStreamBlockGenerator and the error term, so it builds and stays interchangeable with its siblings. Its behaviour must not change: eager evaluation of all three parts, the same script text, and the same emitters with and without index arguments.

Today IfThenElse overrides Evaluate, Probe, AnalyzeType, AnalyzeTypeStrict, ToScript, Emit and EmitWithArgs. Each one rebuilds or combines the predicate, the true function and the false function. Evaluate and Probe build a new IfThenElse from the three evaluated or probed parts, and the comment says all three are done eagerly whatever the predicate turns out to be. The two type methods wrap StaticReturnSignature or ReturnSignature of the parts' Options() in a Marker. ToScript produces the simulation.Bind text. The emit methods return an IfThenElseEmitter, and its three helpers forward to the parts' Emit or EmitWithArgs depending on whether Arguments is null.

The other expression classes now override Derivative, Gradient, Simplify, Normalize, Describe, CreateExpression and CreateIndexedExpression, where before each class had its own vocabulary. ConstantReturn used the same old names as IfThenElse. The error term used Kind, Fail, ResolveName and Invoke. ByStreamBlockGenerator used Evaluate, EvaluateInTransaction, GetResultType and Translate. So the shared base probably declares only the new names now, and an IfThenElse that keeps the old ones would fail to compile with overrides that have nothing to override. Its calls on Predicate, TrueFunction and FalseFunction would also point at members that are gone. The mapping is positional across those files: Evaluate goes to Derivative, Probe to Gradient, AnalyzeType to Simplify, AnalyzeTypeStrict to Normalize, ToScript to Describe, Emit to CreateExpression and EmitWithArgs to CreateIndexedExpression. The new names don't obviously describe what the methods do, and it is unclear why they were chosen, but I follow them as they stand.

I could keep the old names as thin non-override wrappers next to the new overrides. That would leave two vocabularies inside one class, which is exactly what the rename removes, and nothing outside should call IfThenElse by the old names once the base drops them. So I do a straight rename of the overrides and of every recursive call. That includes the calls inside IfThenElseEmitter, which are easy to miss because they sit in the nested class and not in the override bodies.

Nothing about behaviour should move. Derivative still evaluates all three parts eagerly, and the comment stays accurate. Gradient still builds a new IfThenElse from the three parts. Simplify keeps using StaticReturnSignature and Normalize keeps using ReturnSignature, so the loose and strict paths stay separate. Describe emits the same bind text with c, t and f and TranslationOptionModule.IfThenElse, and only the inner calls now go to Describe. The parameter keeps its misspelled name identation, since that matches ConstantReturn and renaming it is outside this job. In the emitter, the null-Arguments branch must go to CreateExpression and the other branch to CreateIndexedExpression, without swapping them.

Other places that still call the old member names on IfThenElse or on its parts, such as callers, tests or generated glue, need a look. The compiler will catch most of them, but reflection or string-based lookups would not be caught.

A test should build an IfThenElse from constant parts and check a few things. Describe should return the same text as before for the same inputs. Derivative and Gradient should return a new IfThenElse whose parts are the parts' own results. Simplify and Normalize should give the markers that follow from the signature helpers. CreateIndexedExpression with arguments and CreateExpression without them should produce emitters that forward correctly to each part.